When a user denies contacts permission while importing from the address book, the "权限不足" alert only lets them dismiss it, so there is no way to fix the permission from there. The alert should offer "前往设置" to open the app's settings page, plus "取消", which simply closes it.

Right now, tapping 添加 and then 从通讯录导入 and answering 拒绝 brings up the alert "权限不足 | 需要联系人读取权限才能导入联系人". Its only exit is 取消, which leaves the user stuck. The fix is to give that alert two choices, 前往设置 and 取消. Choosing 前往设置 should open the platform's app-settings location, and 取消 should just close the alert. A one-button hint would not do the job: the user needs a route to the setting that caused the denial. Opening the app's own settings page is the most direct route.

The test should pin three things. First, the alert text now lists "前往设置 / 取消". Second, 取消 triggers no ">> OPEN". Third, running the import again and choosing 前往设置 produces ">> OPEN app-settings:". Neither path may add a contact, so Phones.Contacts() stays empty. Any helper that answers alerts by matching only the "提示" title would probably need a look, since other alert titles now appear.